The test that places items on the board and removes them checks armor, max health and health, but not movement speed. A percentage move-speed power-up on an item could fail to apply, or stay active after the item is removed, and no test would notice. The test should cover a move-speed bonus on a placed item: the hero's speed goes up by that percentage of its base, then returns to the base once the item is gone. The test file also carries unused imports and some setup that should be tidied.

`ItemsOnTheBoardAddTheirPowerUpsAndTakeThemBackWhenRemoved` builds a ring with HealHP and two Armor power-ups and an amulet with HealHP. It places them, checks `Stats.Armor`, `Stats.MaxHealth` and `Stats.Health`, then removes an item and checks that those values drop back. Movement speed is never touched. Move speed is probably applied through a different path than the flat stat additions, since it is a percentage of the base, so it needs its own check. The add and the take-back are the two places it could go wrong.

I'll add `Up(PowerUpStatID.MoveSpeed, 20f)` to the ring instead of writing a new test. That way the same placement and removal flow covers it next to the stats it already tests. With a base speed of 5, a 20% bonus should make `character.MoveSpeed` 6 while the ring is on the board. After removal it should be 5 again. I'll compare with three decimal places of precision, because a percentage multiplier can leave small floating-point error. Checking the value after removal matters as much as during placement: a bonus that is applied but never undone is the likely bug. The base of 5 comes from how the test hero is set up, so the comment should say where 6 comes from.

While I'm in the file, I'll drop the `System.IO` and `MoreMountains.Feedbacks` imports, which look unused. I'll also remove the `persistentContainerTransform` assignment in the anchors setup. Whether that field still exists on the anchors component, or whether anything reads it, needs a quick check. If it's gone, setting it by name would probably break setup for every test. No production code needs to change for this; the test only pins down the behaviour that should already be there.